Modal dialogs in the tray app, such as the QUASANIXPayment payment-method prompt shown for each pay method, are created with new and shown with ShowDialog, then never disposed. Window handles and other resources pile up over a long session. Each modal form should be released as soon as its result has been read.

Right now the loop over invRequest.Invoice.PayMethods creates a QUASANIXPayment for each entry, shows it modally, and copies paymentMethodType into the pay method. It also copies InvoiceSType into TypeOfInv and buyer into Buyer, and then drops the form. A form shown with ShowDialog is not disposed when it closes; its handle stays alive until something calls Dispose. In a tray process that runs all day, every fiscalized invoice leaks one form per pay method. The fix is to wrap the form in a using block.

The property reads have to stay inside that block, after ShowDialog, so they happen before disposal. Those are plain field reads, so they should still be valid, but keeping them in scope is simpler. I'm choosing using over a manual Dispose call because it still disposes if something throws. The same pattern appears in the other request handlers and in the menu handlers that open Fiskalizuj, Operatori and similar forms, so those need the same change.

A test should confirm that with several pay methods, each one still gets its type. It should also confirm that TypeOfInv and Buyer come from the last dialog shown.